When a screen opens as an MDI child of ServMDI under Mono, its bottom buttons can end up hidden or cut off. This happens with NOTIFICATION, which is laid out larger than ServMDI, and with the OUTPUT SERVICES list, where Mono's child caption eats into the client area. The buttons should sit inside both the screen and ServMDI's visible area, so users can reach them.

Right now, when a form's load handler fires, the code hides the form, sets MdiParent to ServMDI, pushes Top down below lblRegNo and restores Visible. Nothing checks size. Under Mono the caption is drawn inside the child, so its ClientSize shrinks after reparenting and the bottom rows are lost. Nothing grows ServMDI either, so a form designed larger than the MDI area, like FrmNotif, runs past the parent's client edge. My plan is to record ClientSize before reparenting and, once the form is visible again, add back the difference between that and the new ClientSize through Size. This restores the client area the screen was designed for without hard-coding a caption height, and it does nothing where no caption is drawn. After that I measure how far frm.Right and frm.Bottom go past frm.Parent.ClientSize and grow ServMDI by the positive part only. I cap the new size at the working area of the screen ServMDI is on, so it never grows off-screen. I could shrink or scroll the child instead, but that would break layouts that are laid out at a fixed size.

Edge cases: the Handlers(Key) swap still brackets the resize, so load handlers don't re-enter. When the screen is too small, the cap means the buttons still may not fit, and that is accepted. A test should open NOTIFICATION and the OUTPUT SERVICES monthly list. It should then assert that BtnNew and BtnExit lie inside their form's client rectangle and inside the MDI parent's client rectangle, both in screen coordinates.